Some enum members in ToolControlSystem.Enums now have new, clearer names. ToolStatuses.Wrong is now WrongTool, DamagedReported is now RepairRequested, and PastDue is now IssuedPastDue. Other enums have renamed members as well. The device code still uses the old names, so it no longer matches the enums. Code that uses them, including pocket swapping in the toolbox, needs to use the new names so the build works and behaviour stays the same.

SwapPockets exchanges the tools between two pockets. It stores each tool's new pocket ID from its pocket's Cache.PocketID. It then calls SwapStatus twice, once for ToolStatuses.Wrong and once for ToolStatuses.DamagedReported, so those flags follow the tools to their new pockets. Those two members are now named WrongTool and RepairRequested. I only need to swap the names in both SwapStatus calls and in the XML doc comment that lists which statuses move with the tools. It is probably the same status underneath, so I keep the logic as it is. Adding aliases in the enum is another option, but it would leave two names for one status, and a clean rename is simpler.

The same pass is needed in other places. The past-due code that sets, clears and queries status should use IssuedPastDue. CardScannerConfig comparisons should use SdkDisabled. StatusTypeSupportedDevices should use DropOffBoxTool. While I'm there I'll drop unused usings and redundant full qualifiers. If there is a test, it should swap two pockets where one tool has WrongTool or RepairRequested set, and check that the status and the new pocket ID move with that tool.